The payment-method control on the invoice form is a ListBox, but it is named cbPaymentMethod, which reads like a ComboBox. The misleading prefix confuses anyone reading or changing the form. Give the control a name that matches its actual type, and keep its behaviour unchanged.

The payment-method field is declared and constructed as a ListBox in the designer code. The form's setup code uses it as one: it adds the three options "نقدی", "چک" and "کارت خوان", selects index 0, and later reads SelectedItem to get the value serialized into the invoice JSON. The only issue is the "cb" prefix, which suggests a ComboBox and clashes with the tb/label naming used elsewhere in the form. I could change the control to a real ComboBox, but that would change the layout and behaviour, and it isn't what's being asked. Renaming it to lbPaymentMethod is the minimal fix.

Every reference has to move together: the field declaration, the constructor call, the gbCompanyInfo.Controls.Add call, the designer section comment, the property block, and the Name string. The form code that fills the items and reads SelectedItem needs the same rename. I still need to search the project for any other references, such as event handlers or a Controls lookup by the string "cbPaymentMethod". After the rename, the form should still default to the first option, and generating an invoice should still record the chosen payment method.